Sales detail lines can't carry fractional quantities, rates or discounts. Quantity, discount and returned quantity are whole numbers, and the rate is text. Items sold by weight or length get rounded or fail to bind, and we need sales line amounts to be exact decimals.

Today DtoForSalesDetail declares Quantity, Discount, DiscountPercent and ReturnedQuantity as int, Rate as string, and ItemsId as short. Selling 2.5 kg, or giving a 7.5% discount, therefore either truncates or breaks when the row maps from the database. A string Rate also forces callers to parse it before multiplying against SubTotal, Tax and NetAmount, which are already decimal. I'm making the numeric fields decimal so the whole line computes in one type, and widening ItemsId to int so the id isn't capped at short's range. I'll also add an int SN for the line's serial number. I'm leaving SalesRate and Stock as strings for now because they look display-oriented. That is probably worth a separate look.

ReturnedQuantity must match the new return-detail DTOs, which use decimal, so partial returns line up. Every consumer that assigns or sums these properties needs a look, because an int-to-decimal change compiles in some places and fails in others, and string Rate parsing becomes dead code. A test should bind a row with a fractional quantity and rate, check that NetAmount and the returned quantity come back without rounding, and cover an ItemsId above 32767.